The test comments in the board tests still lead with tracker references such as "Job 4", "Issue 12 job 3" and "Issue 5", and the file header lists which issue jobs the file covers. Those numbers mean nothing to anyone reading the code without the old tracker, and they go stale as work is renumbered or closed. The same prefixes sit at the top of several other test files. I want every test comment to say only what behaviour it checks, with no issue or job numbers, so the tests explain themselves and can be read on their own.

Today the header comment of this test file opens with a list of tracker references: issue 11 jobs 4-8, 10 and 11, and issue 12 jobs 2, 3 and 14. Most test comments then repeat a prefix. PlayStartsTheStage and TutorialStagesShowTheirHintOnce start with "Job 4", SwipeSwapsTwoCubes with "Job 5", and it goes on like that through BossFight ("Issue 12 job 3"), AutoTestBotPlaysAndWritesItsFiles ("Issue 12 job 14") and GameStartFillsTheLayout ("Issue 5"). After each prefix comes a plain account of the behaviour being checked, and that account is the part worth keeping.

The problem is that the numbers tie the tests to a planning scheme a reader may not have. They also mix two numbering systems: a bare "Job N" means issue 11, but only if you remember the header. Once the issues are closed or renumbered, the prefixes become noise or even mislead. The descriptions already say what each test pins down, such as four idle seconds before the hint or the boss swinging every fifth move, so the references add nothing a reader needs.

My approach is to strip the prefix and keep the sentence exactly as it is. I'm not rewording any of the descriptions, because they are accurate and were written with care. The header keeps its summary of what the board's jobs are, from a stage starting through to the auto-test bot, and just loses the parenthetical issue list. I'll rewrap the lines where dropping the parenthesis leaves ragged breaks.

One alternative is to move the references into trait attributes or test names. I'm not doing that: it keeps the coupling to the tracker and touches test identity, which I don't want to change for a comment cleanup. Another is to leave the numbers and add a legend, but that still assumes the reader cares about the tracker.

Small points to watch. Where the old prefix was followed by a lower-case clause, the remaining text now starts in lower case mid-comment, like "with no lives the description's Play offers lives". In these test comments that reads as a continuation of the method name, so I'll leave it. In the file headers elsewhere, though, the first word should be capitalised once the prefix goes, as in "Stages load through StageManager" and "The plain slips mended". The same sweep covers those other test files, whose headers start with "Issue 10", "Issue 9" and "Issue 6". I should also search the test project for any remaining "Issue " or "Job " prefixes so the cleanup is complete and consistent.

No behaviour changes here: no test body, assertion or attribute is touched, only comments. The check is that the project still builds and the same set of tests runs with the same results, including the checks that EngineLoop.ExceptionCount stays zero. No new test is needed, since nothing a test could observe changes. A quick read of each file afterwards should confirm every comment still describes its test on its own terms.